If the substitution glow is switched off while it is still fading in, it does not reliably end fully transparent, and switching it back on afterwards should bring it to full opacity. The hand-off between the fade-in and fade-out needs to be pinned down so it does not regress.

The lightningScript drives the glow through two coroutines, lightOn and lightOff, which fade the alpha of the object's UISprite. Existing tests probably cover each fade running on its own, but nothing checks what happens when lightOff starts while lightOn is still running. In that case the two coroutines can fight over the alpha, and the sprite may be left at some value in between. Whether the script itself needs a change, such as stopping the running fade or having each fade check a shared state, still needs a look. My first step is a test that captures the expected behaviour.

The test builds the "substitution" scene object with UISprite, Animation and lightningScript. It starts lightOn, runs the engine for 0.1 seconds, then starts lightOff and runs 0.3 seconds. At that point it asserts that the alpha is exactly 0. It then starts lightOn again, runs 0.3 seconds, and asserts that the alpha is exactly 1. Finally it calls NoErrors. The second half guards against the fix going too far, for example leaving the glow stuck off for good.